Asking for a display mode that the configuration does not define currently wrecks the scene. The mode is silently switched to none, the active mode is dropped and the transition animation flickers, even though nothing valid was requested. An unknown mode should only log a warning and leave the current mode, sub-mode and visuals exactly as they were. Separately, switching modes leaves stale shader-history entries behind for renderers the previous mode touched. Objects inside regions that are inactive at the moment of the switch are also left out of the new mode for good, instead of being tracked like everything else.

Today, the mode-change branch in DisplayModeBase commits to the switch before it knows the target exists. It copies ModeName and SubModeName into OldModeName and OldSubMode, sets InTransition, starts the "Transitioning" animator flag, recomputes CustomSamplerEnabled and nulls ActiveMode. Only then does it search DisplayModes. On a miss it writes "" into both ModeName and OldModeName and switches the transition off again. By then the previous ActiveMode is gone and the sampler flag may have flipped, so a typo in a mode name effectively turns the display off.

I want to resolve the target first, into a local Next plus a local Custom flag, and touch no shared state until the lookup succeeds. On a miss I log the existing warning, restore ModeName from OldModeName and SubModeName from OldSubMode, and return. The next frame then sees no difference and does nothing. Only after a successful lookup do I commit the old names, CustomSamplerEnabled, ActiveMode, InTransition and the animator flag, then call BeginTransition. Keeping the early return on LoadingTransition ahead of all of this keeps that behaviour as it is. ModeID is still written inside the loop, but only on a match, so a miss leaves it untouched. The custom-sampler path and the "none" or empty path never miss, so they behave the same as before.

In the teardown, effects are unapplied but the ToUpdate entries are cleared without telling ShaderHistory. Before clearing, I walk each UpdateInfo's renderer array, skipping a null array and null renderers, which can happen if objects were destroyed. For each renderer I call ShaderHistory.Remove on its gameObject with this as owner and true. I still need to check what that last argument means. When rebuilding the object list, I drop the check that skips objects under an inactive region. Instead, for each object that matches the active mode, I call GetRegion on its transform so the region is known. Whether inactive regions are then kept unchanged during updates probably depends on code elsewhere, and that needs a look so those objects are not shaded while their region is off.

Tests should pin several things. Requesting an unknown mode while another is active leaves ModeName, SubModeName, ActiveMode, CustomSamplerEnabled and the animator flag unchanged, and produces the warning once rather than every frame. A valid switch still starts the transition. Switching away from a mode leaves no ShaderHistory entries owned by this component. Objects under a region that is inactive at switch time are in ToUpdate, and their region is registered.